The data-aware lookup list box and its relatives in the DBCtrls namespace no longer build against the current VCL base classes. The ancestors now expose the overridable hooks (window creation, keyboard and mouse handling, painting, list-link notifications) with wider access than before. The overrides in these controls still use the older, narrower access, so the compiler rejects them. The controls need to compile again with exactly the same runtime behaviour. They should also be open to extension from more than one source file, so that helpers living elsewhere in the assembly can add to them.

TDBLookupListBox currently overrides a batch of ancestor members as plain protected: CreateParams, CreateWnd, KeyDown, KeyPress, KeyValueChanged, ListLinkDataChanged, the three mouse handlers, Paint and UpdateListFields. Their bodies are fine. They apply the sunken client edge for a single border, keep one row in view on Page Up and Page Down, use int extremes for Home and End, reset the list to First when LocateKey fails, and restore ActiveRecord after painting. I have no reason to touch any of that logic.

The problem is the access modifier. C# requires an override to repeat the accessibility of the member it overrides. The one exception is a protected internal member declared in another assembly, which is overridden as protected. These controls live in the same assembly as their ancestors, and those ancestors now declare the hooks as protected internal. So every protected override here fails with an accessibility mismatch. The data-aware combo box in the same namespace has the same problem with Change, ComboWndProc, DropDown, Loaded, Notification, SetItems, SetStyle and WndProc. Its Click has to become public, which tells me the ancestor declares Click as public. I should follow each ancestor's declaration rather than apply one blanket rule.

One option is to push the ancestors back to plain protected so the derived classes compile unchanged. I am not doing that. The wider access is probably there so other code in the assembly can call these hooks directly, the way unit-level access works in the Delphi original. Narrowing it would break those callers and spread the fix further. Matching the derived overrides to protected internal is local, changes no behaviour, and gives outside assemblies no new access.

I am also making TDBLookupListBox partial, and TPopupDataList, which derives from it, partial as well. Then companion files in the assembly can add message handlers or helpers without editing this file. Partial is harmless when there is only one part. In the popup list file I am dropping the SyntEditNet import while I am there. Before building I still need to check that nothing in that file depends on it.

The edge cases are the overrides I have not looked at yet. I need to sweep the rest of this file, and the other descendants of TDBLookupControl and the combo box ancestor, for any remaining protected override whose base is now protected internal or public. Any one I miss fails the build. Overrides whose base is still protected must stay protected. Widening those would be a compile error in the other direction. I also need to check whether any other class derives from TDBLookupListBox besides TPopupDataList. Any that do must match the new access in their own overrides.

For tests, the main check is that the assembly compiles. A reflection test could also confirm that these overrides report family-or-assembly access and that the combo's Click is public, so a later edit cannot quietly narrow them. On behaviour, existing or new tests should confirm that nothing moved. Home and End should reach the first and last records. Page Down should move one row less than the visible page. A key the lookup dataset cannot locate should return the list to its first record. Painting with zero records should leave ActiveRecord untouched, and the combo should still enter edit mode before its change event fires.